The game persists settings, achievements and honor cup records between sessions, but it has nothing that keeps track of which first-time events a player has already been through. After a restart, one-time moments can't be told apart from repeat visits. That state needs to be loaded and saved along with the rest of the player's local data.

GameData is the singleton that holds each local data blob. Right now it loads SettingData, AchData and HonorCupRecordData through RWData.Load with each type's prefsKey. Save() writes each of them back and then calls PlayerPrefs.Save(). Nothing records first-time events. I'll add a FirstEventData field and hook it into both paths in the same way. It is loaded with RWData.Load<FirstEventData>(FirstEventData.prefsKey) and saved before the final PlayerPrefs.Save().

I could keep these flags in SettingData or AchData instead. A separate type with its own prefsKey keeps the concerns apart, and it leaves the existing saved blobs untouched. FirstEventData has to exist with a static prefsKey and a Save(key) method like its siblings. I still need to check that RWData.Load returns a usable default when the key is missing, because existing players won't have it. Otherwise Save() would hit a null reference. A test should set a flag, save, reload, and confirm the flag is still set, and also cover a fresh install.